Stored gamepad presets that never had a custom thumbstick curve have no curve points at all. When such a preset has both sticks in Normal mode and is applied to a connected ClutchTalon, its vibration motor levels must still reach the hardware. Nothing checks this today, so a regression could silently drop vibration settings for many users' presets. We want coverage that proves the vibration level is applied and that the device is left as it was found.

Presets saved before a custom curve was ever set come back with `CustomizePoints` null on each `Thumbstick`. When `CalibrationHardwareManager.SetPresetToHardware` pushes a `GamepadInputStoragePreset`, it probably handles thumbsticks before or alongside vibration. If that path touches curve points even when the mode is not customize, a null could throw or end the call early, and the vibration write would never happen. I still need to look at how the manager orders these writes. No production code changes here: I want a hardware-level test that pins down the contract, namely that a preset with null curve points outside customize mode still delivers its `VibrationMotors` levels.

The test waits for a ClutchTalon, builds the manager from its `BaseId` and reads the current state with `GetPresetFromHardware`. It then builds a preset with both sticks in `ThumbstickMode.Normal` and `CustomizePoints = null!`. So the write is observable, `LeftMain` is set to 60 if the device already reports 40, and to 40 otherwise. After applying the preset, the test reads the level back through the `CommunicationHubManager` via `GetVibrationLevelResponse(baseId, 1)` and compares `LeftMainMotorLevel` to the preset's value. Because this runs against a shared device, a `finally` block restores the captured thumbstick, vibration and trigger deadzone values. That way a failure does not leak state into other calibration tests.